The recycle-record mapping decides whether an item is a folder by converting its file type to an integer and comparing it with a bare 1. That hides what the check means and breaks quietly if the enum values change. Make the folder check readable and tied to the named type. Tidy the vague flag name in the list-containment check too.

When a recycle record is built from a source item, the code picks RecycleRecordType.File on one branch. The next branch sets RecycleRecordType.FileFolder when Convert.ToInt32(source.FileType) equals 1. FileType is probably an MMMapType enum, and I take 1 to be MMMapType.Normal, which this code treats as a folder. I'll confirm that value in the enum before swapping the literal for MMMapType.Normal. Comparing enums directly drops the needless conversion and keeps the check right if the enum is ever renumbered. Behaviour stays the same as long as Normal really is 1. A test should map a source whose FileType is Normal and expect FileFolder.

In the containment loop, a bool named flag records whether the current item of list1 has a matching identifier in list2. I'm renaming it to found so the intent reads plainly. The logic is unchanged: it still returns false as soon as some item has no match.